The main form's code is hard to read and gives compiler warnings, which slows maintenance. Two exception handlers catch an exception only to copy its message into a local that is never used. Several names don't say what they hold. The command-line date is called `pufaDatum` even though it is the execution date. A flag is called `parcek`, and the `BackupManager` instance is called `bums`. The HTML log writer is called `xml`, which is easy to confuse with the SEPA XML output path next to it. There are also some redundant casts. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. At present the form's constructor registers a shell handler and catches `System.UnauthorizedAccessException ex`, only to assign `ex.Message` to `errMessage`, which nothing reads. The same pattern appears where `elem.InnerHtml = cat` is wrapped and the message goes to `exmess`. Those dummy assignments exist only to silence an unused-variable warning. Catching without naming the variable says the same thing plainly, so I'll drop the identifier and the dead local. The empty handler stays, because swallowing the access error on registration is intended.

In the batch path, `args[0]` is the procedure file. The date starts as `DateTime.Now` and is overridden by a `-pd:` argument, with `parcek` marking that the current argument was a date so it isn't treated as a file. The date is later assigned to `doc.ausfuehrDatum`. I'll name the local `ausfuehrDatum` to match the property it feeds, and the flag `isDateArgument`. The same rename applies in the method that parses `datum` from the UI. There the local shadows nothing problematic, because the property is always accessed through `doc.`.

The `TextWriter` named `xml` writes an HTML log file: it uses `Path.ChangeExtension(csvpath, "html")` and emits a style block and paragraphs. Right beside it sits `xmlpath`, the real SEPA output. Renaming the writer to `log` removes that confusion. Every `WriteLine`, the `writeLogFile(log, ...)` call, and the `finally` that closes it must follow, or the code won't compile. The compiler will catch any miss, but the rename must not touch the string contents, because the HTML output should come out byte-for-byte the same.

In `showBackups` and `loadBackup`, `bums` becomes `backupManager`. `idStr` and `destPath` already carry sensible names, and the other form with the same methods probably wants the same names so both read alike. In the option-filling helper, `CreateElement` already returns `HtmlElement`, and `pair.Value` is already a `string` for a `KeyValuePair<string, string>`, so both casts are noise. Removing them changes nothing at runtime.

I considered broader cleanup, such as splitting the batch logic out or using `using` for the writer. That changes structure and control flow, and would mix a real change into what should be a safe mechanical pass, so I'm keeping strictly to renames, dead locals, and casts. One edge case is checking that no other local named `log` or `backupManager` already exists in those scopes. Another is that the renamed catch must still catch the same exception type.

There is no logic to test directly. The useful check is that the project builds with fewer warnings, and that a batch run with a `-pd:` date and a CSV still produces the same HTML log and the same XML file with the given execution date. Restoring a backup through the UI should still work as before.